The component code no longer builds against the current TELRIVIA.MLComponent enums. Some enum members it refers to were renamed in that library: the tab-separated print-data type, the "no form overlay" value, and the "no out-cut" value. The same code should compile again and keep its behaviour. Tab-separated print data must still split on tabs. The form-overlay and out-cut settings must still become the same integer codes passed to the output routine. Printers and drivers depend on those codes, so any silent shift in meaning would change what gets printed.

Right now the data-splitting method checks PrnDataType against PrnDataTypes.Tab to choose a '\t' split, and the output call builds two integer codes. formoverlayType is 0 for FormoverlayTypes.Off, 1 for Save, 2 for Load and 3 otherwise. outCut is 0 for OutCutTypes.Unselected, 1 for On and 2 otherwise. The library now names those members Tsv, None and Off, so these references break. Elsewhere in the component, the callback status enum and MethodTypes.OutputLayout are being moved to their new names in the same pass. This file only needs its own three references updated.

I am keeping this to a straight rename and leaving the ternary chains alone. I could rewrite them as a switch or a lookup, but that would risk reordering the codes. The goal is that the same logical setting still yields the same integer. The fallthrough branches matter most here. Any FormoverlayTypes value other than None, Save or Load still maps to 3, and any OutCutTypes value other than Off or On still maps to 2. The renamed "Off" has to mean what "Unselected" meant, or the default case would quietly turn into a real cut setting. I should check that in the library before going further. The out-cut check mixes the unqualified OutCutTypes.Off with a qualified TELRIVIA.MLComponent.OutCutTypes.On. That probably resolves to the same type through a using directive, but it needs a look so nothing binds to a different enum.

A test should cover three things. A Tsv print-data type must split on tabs, while Prn and the other types keep their existing paths. FormoverlayTypes None, Save and Load must give 0, 1 and 2, with any other value giving 3. OutCutTypes Off and On must give 0 and 1, with any other value giving 2.